The button handlers in LuggageEntryManager take a parameter called `a`, which says nothing about what the button passes in. One is a keypad button code and the other is a scene build index. Readers have to guess from the body. The parameters should have descriptive names that match the other managers, with no change in behaviour.

CalculatorBts takes an int `a` that identifies the keypad button. When `a` is not 11, it appends `a - 1` as a digit to CalculatorTxt. When it is 11, it treats the press as a plus. That happens only if the text is non-empty, PlusCounter is below 2 and the previous character is not already '+'. All of this sits inside the check that the text length is under 12. NextClick takes an int `a` and passes it straight to SceneManager.LoadScene, so it is a build index. The name `a` hides both meanings. EntranceManager, TicketDataManager, VisaManager and the country selector are getting the same treatment, and their NextClick is taking `buildIndex`.

I'm renaming the parameters to `button` and `buildIndex` and leaving the logic alone. The NextClick in EntranceManager and the country selector dropped their "a is a build index" comments, so a descriptive name is carrying that meaning instead. Unity serialises button OnClick targets by method name and argument value, not by parameter name, so the inspector wiring should still work. I still want to check the scenes to confirm nothing binds these some other way. Nothing needs a test beyond confirming that keypad input and scene loading behave as before.